Opening a saved delivery record and saving it again can change its shelf metres. The stored value is in Icelandic number format, so under another culture the field may misread it. Re-saving an unchanged record should keep shelf metres exactly as stored.

Right now the form's load code puts skra.Hillumetrar straight into m_tboHilluMetrar. The comment I'm adding says vistaBreytingar writes the value with the Icelandic "N" format and reads the text box using the current culture. So a stored "2,50" is probably read as something else when the machine isn't Icelandic, and the value drifts on each save. The fix is to parse the stored string with is-IS and show it with the current culture's default ToString. If the parse fails, the raw text stays, so odd legacy values are not lost. I'd rather not change how vistaBreytingar stores the value, because existing records already use the Icelandic form.

The rename test already saves through m_nodVistaAfhendingu. I'm extending its assertion to check Heiti and Hillumetrar together. Hillumetrar should come back as exactly "2,50", which is the Icelandic-formatted stored string, so a round trip through the form must not alter it.